The "Loading" dots under the tips panel get out of hand the longer the panel stays open. Each new tip seems to start another dot animation on top of the ones already running, so the text flickers and cycles erratically. Only one dot cycle should run at a time, showing no more than three dots however many tips have gone by.

Right now ShowRandomTip calls StartCoroutine(PlayWriteAniamtion()) every time it shows a tip. PlayWriteAniamtion writes dots into loadingText with a 0.2 second wait between steps, then sets the text back to "Loading" and starts a fresh copy of itself. Nothing keeps a handle on it. After n tips, n independent chains all write to the same label, and their steps interleave. I could try to start the animation only once, but the chain replaces itself at the end of every cycle, so a one-time guard doesn't say which link is alive. Instead I'll keep the newest coroutine in a writeCo field, and the chain will store its own restart there too.

On each new tip, if writeCo is set, I stop it and reset loadingText to "Loading" before starting a fresh chain. That way there is always exactly one live link, and a new tip begins from a clean label instead of partway through the dots. The outdated comment in PlayWriteAniamtion says each call stacks chains, so it needs rewriting. For the test, I'll let several tips pass, sample loadingText over time, and assert that every value is "Loading" followed by zero to three dots.